In the `AS_ApplyUpdates` wrapper, the null-to-DBNull conversion carries a redundant cast on both the first attempt and the retry after a `FaultException`. This is noise that style analyzers flag. I want it tidied with no change in behaviour: a null result must still reach the COM client as `DBNull`.

Today both calls to `this.com.AS_ApplyUpdates` store the result in `res`. They return `DBNull.Value` when it is null and `res` otherwise, and the `DBNull` branch is cast to `object` explicitly. The cast does nothing. In a C# conditional where one operand is `DBNull` and the other is `object`, `DBNull` converts implicitly to `object` and not the other way, so the expression is already typed `object`. That holds in every language version, not only with the newer target-typed conditionals. Dropping the cast leaves the same result type and the same runtime value. The comment about sending null back as `DBNull` stays accurate.

I am not switching to `res ?? DBNull.Value`. It reads well, but that would be a wider rewrite than the redundant-cast cleanup I want. Other returns in this class with the same pattern probably deserve a look too. A test should check that a null result from the COM call still comes back as `DBNull.Value` and a non-null result passes through unchanged, on both the first attempt and the retry path.